The template selectors for commission rows in the account management code store the fee type and add/update flag in locals named `st` and `st1`. These names say nothing about what they hold, which makes the selection logic hard to read and review. Rename them to describe their contents, with behavior unchanged.

Two template-selection methods take the item as a `Commision`, read `iac.FeeType` into a char named `st`, and return `NullTemplate` when it matches a given digit. One method checks '0' and the other checks '1'. Each then reads `iac.AddOrUpdate` into `st1` and returns `EditTemplate` when it is 'A' or 'U'. The names `st` and `st1` are opaque. In a method that is mostly branching on these two values, a reader has to trace back to the assignment to know which is which. I'll rename them `feeType` and `addOrUpdate` in both methods, matching the properties they copy.

This is purely a rename, so the comparisons and returned templates stay as they are. I'm leaving the second half of the 'A'/'U' check, which still reads `(iac).AddOrUpdate` directly, as it is. Collapsing it onto the local would be harmless but goes beyond a naming cleanup. No test should change behavior. The existing selection results for fee types '0' and '1' and for the 'A'/'U' flags should hold exactly.